The generated message classes, ActivityId among them, are full of redundant casts. They cast numeric literals to the types they already fit, like (ulong)4 and (int)0, and they cast values read from ProtoField members to those members' own types. The noise makes the code hard to read and review. I want these classes to read as plain assignments, with behaviour and field layout unchanged.

ActivityId sets m_field_size before init_fields so the base builds four slots. Then reset gives each slot its field_type, a zeroed value and a matching member default. Afterwards the read-back copies int32_value into type and id and string_value into srcId and name. Every one of these assignments except the empty-string ones carries an explicit cast. The literal casts look unneeded: an int constant converts implicitly to ulong when it fits, and 0 is already an int. The read-back casts should be identity conversions if int32_value and string_value are typed int and string, which I still need to confirm on ProtoField. Dropping the casts should therefore change nothing at compile time or at run time. The only catch is if m_field_size or field_type is not ulong, or a member has a different type. Then removing a cast could fail to compile or silently pick another conversion, so I need to check those declarations.

The same pattern runs through the sibling classes, including the m_field_size = 0 constructors and the double_value read-backs in FashionOper and FashionResolveResult, so the cleanup belongs everywhere and not just here. A round-trip serialize/deserialize test on a few messages should show identical bytes and field values.